In the network join code, the resolved IP address is held in a local called `address2`. That sits right next to the `address` parameter and says nothing about what it holds, which makes the connect logic easy to misread. The variable should get a descriptive name, and behaviour should not change.

Right now the join path declares a local `address2` and passes it as the last out parameter to `SocketExtensions.ProcessAddress`. That call also fills in the protocol, hostname, port, secure flag and family. The method then hands `address2` to `clientSocket.Connect` together with the port. The problem is the name. `address2` reads like a copy or variant of the `address` string parameter, but it is actually the parsed `IPAddress` that the socket connects to. The original `address` string is still used later in the failure message, so a reader can easily mix the two up.

I'll rename the local to `ipAddress` so it matches its type and purpose. I'm keeping `address` as it is, because it is the parameter and the error text formats it. The local is only declared, filled by `ProcessAddress` and passed to `Connect` within this method, so those three places are all that need to change. Nothing else should change. A test isn't really needed beyond confirming that the build succeeds and that a connection still reaches the resolved endpoint.